Clicking Load with an empty box or malformed text ends in an unhandled parse error. Pasted XML without door points either fails on null measurements or reuses the previous load's points. Instead, parse errors should appear as a message, and input without door points should be ignored.

Right now LoadMeasurements builds a fresh XmlDocument but assigns measurements only when Item/DoorX1/@Value is present. Otherwise the field keeps whatever the previous load left, or null on the first load. LoadButton_Click then calls SetUpAdjusters and DisplayAdjusters unconditionally. A missing DoorX1 therefore either rebuilds adjusters from stale points or hands null onward, and an unparsable or empty box probably raises an XmlException that nothing catches. I reset measurements to null at the top of LoadMeasurements, so each load stands on its own. In the click handler I catch XmlException, show its Message, and return. I also return early when measurements is still null.

I catch only XmlException, not everything, so genuine bugs still surface. Tests should pin three things. An empty box gives a message box and no TopWidthAdjuster. A valid document loads as before. The flip dialog's DoIt path leaves ReEncodedTextBox empty for "<Item />" and shows a message for empty input, which probably needs its own look.